When the player boots, every element the main menu opens is registered as a blank placeholder prefab. In the game's scene, though, the main menu element carries its own logic. Without that logic the booted menu does nothing the real one does. The main menu element should behave as it does in the game, so that running the player and the tests exercises real menu behaviour.

Today Boot loops over MainView.view and registers Blank(element) under "Elements/" + element for each entry. Every element ends up as an empty GameObject. That is fine for the other elements. The "Main Element" should not be empty, because in the scene it holds a MainLogic component, and whatever MainLogic does on its own never runs here. I'll expand the loop body so it builds the blank object first. When the name is "Main Element", it adds MainLogic before registering the prefab. Keying on the name keeps Blank generic and keeps the other placeholders untouched. I'll add a short comment saying this mirrors the scene, and update the header comment too.

Other things probably change with this. A menu test that fired the "Main" visible effect event by hand now likely gets it from the real logic, so that manual trigger can go. The start test could also check a log line that MainLogic probably writes, such as the device line. Tests should check that "Main Element" still opens alongside the background and "Menu", with no errors.